The shared WinForms control and diagnostics library has moved from the IxsaLix namespaces to a common library under the Common namespaces. The XML Parse helper used by the search blocks also now sits under SearchArea.DownLoadCommon instead of SearchArea.Common. Because of this, the public segment simple search block no longer compiles. It needs to build against the new library and keep its current behaviour. That means the same segment list, the same condensed XML output, and the select button text still aligned left. The other search blocks are being moved in the same way.

Today SSBPublicSegment gets its controls and diagnostics through IxsaLix.Controls and IxsaLix.Diagnostics. It walks lstSgtList.Rows as IxsaLix.Controls.SipViewRow in three places: btnSelect_Click, GetSearch and MakeIdLists. It builds its condition XML through a Parse object, named as Common.Parse in the MakeGlobXML override, in MakeCondXML and in CreateSearchXML, and as SearchArea.Common.Parse in CreateXml. It also sets the select button's alignment through the SipButtonTextAlign.MiddleLeft member. Once the library switches over, every one of these references is stale.

The cause is a rename, not a change in behaviour. The controls and diagnostics now live under Common.Controls and Common.Diagnostics, so the two imports and the three explicit SipViewRow loop variables must point there. The Parse class now lives under SearchArea.DownLoadCommon. I suspect it was moved so that a bare "Common" does not clash with the new top-level Common root, although the file still imports SearchArea.Common for other members. I will name the new location explicitly everywhere Parse appears. I will not rely on an import to resolve it, because an ambiguous "Common" is exactly the trap here.

I could have added a namespace alias, something like pointing the old IxsaLix name at the new one, and kept the code untouched. I prefer to spell out the real namespaces. The sibling blocks, SBPublicSegment, SBKindOfDoc and SBAdditionalField, are being moved the same way with fully written names. An alias in one file would leave this block reading differently from the rest and would hide the dependency.

The button alignment needs the most care. The new enum does not keep the old member names. MiddleLeft maps to left, just as CenterCenter maps to center and AlignLeft3D maps to left in the sibling blocks. I have to choose the member that keeps the visual intent, which is a left-aligned label here, rather than the nearest-sounding name. Whether left in the new library also keeps vertical centring is worth checking on screen. The MakeGlobXML override must keep exactly the parameter type the base class declares. BaseSimpleSearchBlock therefore has to take the DownLoadCommon Parse too, or the override stops matching. CreateSearchXML is Public Shared, so anything outside this file that calls it with a Parse from the old namespace will need updating as well, and I still need to search for such callers.

The logic itself must not move. Rows with a key of 0 or less are still skipped in both GetSearch and MakeIdLists. Ids are still joined with no separator for GetSgtListFromString to split back into nine-digit blocks. CreateXml still treats any nonzero withFam as including the whole family. I am changing type names only, so these paths stay as they are, and I should resist tidying anything while I am here.

A test should check that CreateXml gives the same string as before for a fixed segment id list, a name list and both withFam values, zero and nonzero. It should check that GetSearch and MakeIdLists still drop rows whose key is 0 or less. A quick UI check should confirm the select button label is left-aligned at the 8.5 point font. Last, a full build of the solution will show whether any caller still refers to the IxsaLix names or to SearchArea.Common.Parse.